The phone-driven test classes each keep their own copies of the same helpers: finding the shown page, reading the saved config.xml, opening a side-menu entry, and walking an element tree. The copies have drifted apart in timeout, whether the menu is opened first, and read-error handling, so tests behave inconsistently and can be flaky. I want one shared, consistent set of helpers that every test class uses.

Right now AccountTests has its own SavedConfig and Shown, and OpenReservation taps the "Réservation" row inline. It waits for the item with the default WaitFor timeout and never calls Phone.Menu() first. ClubsTests and TimetableTests each carry an Open that waits up to 30000 ms, opens the menu, taps the row, waits idle and returns Phone.TopPage. ShellTests has a Select that skips Phone.Menu(). ClubsTests' SavedConfig returns null on IOException, but the AccountTests and ShellTests versions throw if config.xml is read mid-write. TimetableTests has a private Within, while ClubsTests walks the tree with LogicalChildren(). The ClubsTests/TimetableTests Open is the most careful version.

So I'll put Open, Shown, SavedConfig (the IOException-tolerant one) and Within as public statics on Start, pull them in with using static BelbeVo.Tests.Start, and delete the local copies. I'll keep each class's own helpers in place for now, such as Showing, Rows and El, because they are not shared. SavedConfig can now return null, so AccountTests callers need a look to be sure they wait on it rather than dereferencing it directly. ShellTests calls Phone.Menu() just before its first Open, so I need to check that opening the menu twice doesn't close it. The existing tests should still pass unchanged: menu navigation reaching the right pages, and OpenReservation landing on a reservation page.